The import pages, including the Sendys employee import, pass bare GUID strings straight into logic calls. These identify the audit action type, the all-users scope for the employee lookup, the root parent department and the administrator role. The same strings are copied across several import pages, and nothing at the call site says what each one means. One wrong character would silently break auditing or department lookups. I want each of these well-known identifiers defined once under a readable name and used everywhere, with the behaviour of every page left exactly as it is.

Right now this Sendys import page hard-codes four GUID strings. On first load and again after a successful import, it calls addSystemAudit with "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. ButtonImport_Click loads existing employees through getAllEmployeesDetails("4a4ba34f-3395-4544-843c-db227dd9c1fb", false, false), which is probably a scope meaning all users rather than a real person. Departments are looked up by name under the parent "623e6c22-5f51-469d-851e-818b95d5bf33" and are created under that same parent when the lookup returns "-1". The administrator check calls UserRoles.ContainsKey("d6368de2-7c4b-4ca1-a3a1-9f4d8b74ca2d") before the cached employee and department tables are reloaded.

None of this is wrong today, but the meaning lives only in the reader's memory. The same literals show up in the other import pages: the TOConline import, the TSR schedule import and the Excel absences page. Some of them differ only in the last digits. The TSR page uses "...b857" and "...b855" next to "...b859" for different audit types, so a copy-paste slip would produce a legal-looking GUID that points at the wrong record, and nothing would fail at compile time. I want each identifier declared once, in the shared Oids class, under names such as oidSystemAuditTypeAction, oidUsers, oidDepartment and oidRolesAdmin. Every call site should then reference the name.

I considered reading these from configuration or looking them up in the database by code. They are fixed seed identifiers, though, and the logic layer already expects them as strings, so adding a runtime lookup would only add a way to fail. I also considered private constants per page, but the duplication crosses pages, so a single shared home is the point. I keep this purely a rename of values. Method signatures stay the same, and the "-1" sentinel check and the "Departamento " prefix are left as they are.

The main risk is the exact values. Each constant has to match the literal character for character, lowercase included, because ContainsKey on the roles dictionary and the equality checks elsewhere (the TOConline page compares city against the "Nothing" city id) are probably exact string comparisons. I also have to map each literal to the right name. The ...b859 audit id is the "action" type used for page views and imports. The ...b857 and ...b855 ids used on the TSR page are different types and need their own names, not the action constant. The getAllEmployeesDetails call that passes the logged user's IdUser stays as is, since it is not a fixed id.

Beyond this file, every other import page that carries these literals should switch in the same pass, or the duplication just moves around. That covers the break type used by addSchedulesBreaks and the default city on the TOConline page. The remaining pages not yet converted still need a search for any leftover copies of these GUIDs.

A test should pin each constant to its former literal value, so a later edit cannot drift silently. A behavioural check on this page should confirm three things: the page-view and import audit rows are still written with the action type, new departments still land under the same root parent, and an administrator still gets the full department list after the import.